Every test class that drives the game sets up a fresh save the same way, with its own copy of the code: a temporary folder, file paths for prefs, encrypted prefs and billing data, scene registration, muted output and sometimes a fixed random seed. Each class also repeats the same small checks for shown text and active objects. The copies already differ slightly and are easy to break one at a time. I want one shared setup and set of checks used by all of them. Two multiplayer battle behaviours also need tests: a battle request that nobody answers, and a voluntary switch that uses up the turn.

Right now the MultiTests constructor builds its own save. It creates a folder named "multi-tests-" plus the process id under the temp path. It names the files from a static counter, s_Save, and points PlayerPrefs, ZPlayerPrefs and DBManager at them. Then it registers the scenes, clears Host.Output and seeds Random with 5. OverworldTests and StoryBattleTests each have a near-identical FreshSave with their own folder prefix and counter. They also carry their own Member and Load helpers and their own Shown, Active and Text/TextOf one-liners. The copies have drifted: the story-battle copy never seeds Random, and it names its text helper Text while MultiTests uses TextOf.

I'll move all of this into one static class and pull it in with a using static directive. The call sites then barely change. Active, Shown and TextOf keep their names, Load takes the scene name, and StoryBattleTests switches from Text to TextOf. The seed becomes an optional parameter, and a seed of 0 leaves Random alone. That lets the overworld and multiplayer suites ask for 5 explicitly while the story-battle suite stays unseeded as it is today. The alternative is to always seed, but that would quietly change the story-battle tests' randomness, and I don't want that mixed into a refactor.

Because every suite will write into one shared folder, the per-class counters stop being enough. Two classes would both produce "1.prefs", and xUnit can run test classes in parallel, so they could share a save. A single shared counter would need locking and would still depend on the order classes start. A GUID per save avoids both problems, so I'll name files that way and give the folder a neutral "game-tests-" prefix. The folder still grows with every run. That is unchanged from today and doesn't block this work.

With the duplicates gone, MultiTests no longer needs System.IO or the counter field. Its constructor shrinks to a Host.Reset, the shared setup with seed 5, and the relay and language setup it already does.

The first new multiplayer test covers an unanswered request. The fake peer sends RecieveRequest from Brock, and the test checks that A's properties, as B sees them, mark "Battling" as true. The request panel has a TurnOff, so after ten seconds of game time the panel should be inactive and "Battling" should be back to false. Otherwise a player who ignores a request stays locked out of other battles.

The second test covers a voluntary switch. A clicks SwitchBttn and then Party2 instead of attacking. That must publish "TempWait" as true, so B's side replays no move of A's and plays only its own. B then fights with Scratch. After a few seconds the battle text must show "Brock used Scratch", and "TempWait" must be false again so the next turn is not treated as a switch. The asserts pin down the flag in both directions, not just that a switch happened, because a flag left set is the likely failure.